When a player first wins a level, the game doesn't open the level after the one just won. It opens whatever sits one past the saved unlock counter. If that counter is out of step with the level actually played, the wrong level opens. The counter can also be pushed past where it belongs, or a level that is already beaten can be reset to status 1. A first win should open exactly the following level, and saved progress must never go down.

Right now, when a level's status rises from 1 to something higher, the code ignores levelIndex. It reads LastLockedLevelIndex (0 if missing), increments it, saves it, and writes status 1 at that new index. That only works if the counter always equals the index of the level being won, and nothing guarantees that. A stale counter opens the wrong level. The counter moves forward even when the win was for an earlier level. The unconditional write of 1 can overwrite a level that already holds a higher status, which breaks the rule that a status only rises.

I will base the unlock on levelIndex + 1. I'll move the counter to that index only through a setter that must never lower it; I still need to confirm that SetLastLockedLevelIndex really only raises. I'll write status 1 only when GetLevelStatus reports the next level as Locked. I could keep the counter-driven approach and try to resync the counter, but that keeps the underlying assumption. The header comment should describe the new rule too. One open question: winning the last level still targets an index past the end, so callers that read LastLockedLevelIndex probably need a look. Tests should cover four cases: a first win opens exactly levelIndex + 1; a stale or higher counter is never lowered; an existing status of 3 at the next level is kept; a repeat win at status 3 or more does not unlock anything.